When the app collects pending label-print requests, it marks each one as printed while it is still building the batch, before anything is sent to the printer. If the label settings cannot be loaded (PrintInfo stays null) or the print step fails, the batch is dropped, but its requests are already flagged, so they are never picked up again and those labels silently never print. Requests should be marked as printed only once their batch has actually gone to the printer. A failed or skipped batch should leave them pending for the next pass.

Right now the loop over the records from GetAllLabelNoPrnRec builds a DataGridProdutList for each request and calls UpdateLabelPrnFlag with LabelData.id straight away. Only after the loop does the code check whether there is anything to print, load CommBusiness.PrintInfo if it is still null, and then call InitTemplate, Preview and PrintByType. The comments already say it: if PrintInfo can't be loaded, the batch is dropped without printing even though its requests were marked. The flag is set too early.

My fix is to keep the flow ids in a local list while the loop runs, in step with list_prn_DataGridProdutList. Then I call UpdateLabelPrnFlag for each of them right after PrintByType, inside the same block that only runs once the template is set up. I keep a separate id list rather than getting the ids back from the grid rows, because the rows probably don't carry the flow id. Wrapping the whole thing in a transaction would be more than this needs. If PrintByType throws, or the PrintInfo path is skipped, no flag is written and the requests come back on the next pass. The comments near the loop and the PrintInfo check need rewording to match.

Some edge cases stay open. If printing works but one of the later UpdateLabelPrnFlag calls fails, the requests after it stay unmarked and will print twice on the next pass. That is a better failure than losing labels, but it is still a failure. I also can't tell whether PrintByType reports a printer failure by throwing or just returns; if it returns quietly, marking still happens. That needs a look. Tests should check three things: with PrintInfo null, no request gets flagged; after a normal print, every id in the batch is flagged; and when the print step throws, none are flagged.